In the chart view, turning on vedha for the birth or transit layer misses a planet. The first planet, the ascendant with its own colour, never gets its vedha line, and the lists of planets seem shifted by one. When the chart is redrawn with both layers, leftover labels and lines from the earlier draw also stay on screen. Every planet should draw its vedha, and each redraw should start clean.

In loadPP, when vedha is on for the layer being drawn (chkVedhBirth for "Birth", chkVedhTransit for "Transit"), the code checks whether the current planet is in arrPP by looking up plNo.ToString(). plNo looks like a zero-based loop index, while arrPP seems to hold one-based planet numbers. So the first planet is never matched and each lookup is off by one. Matching on (plNo + 1).ToString() fixes the numbering. It is better to change the lookup here than to renumber arrPP, since that table is probably used elsewhere and may come from stored data. I still need to confirm that arrPP really is one-based everywhere it is filled.

The second problem is in the branches that call loadPP for birth and then transit one after the other. They don't reset anything first, so stack panels and vedha lines from the earlier draw pile up. I'll call ClearAllstkpnls() and lineOnved.Clear() before the two loadPP calls in both places: the static-colour branch and the Red/Blue branch. I clear once before the pair rather than inside loadPP, because transit is drawn on top of birth and clearing inside would wipe out the birth layer. The UI test should turn on chkVedhBirth and check that a line on uicanvas is stroked in getPlanetColor("0"), the first planet's colour, as well as the existing counts of visible labels and lines.